The menu's cursor-positioning method takes its row index as a loosely typed object and compares it by boxed equality. A caller passing a long, float or other numeric type gets no compile error, yet the comparisons silently fail, and the highlight is left in the wrong state. The sprite swaps on hover use a verbose cast-and-typeof lookup as well. The cursor index should be a plain integer the compiler checks, so that a wrong argument type can no longer hide the highlight or misplace it. Menu behaviour for indices 0 to 3 must stay as it is.

Today MoveCursor accepts `object indice` and tests it with object.Equals against the int literals 0, 1, 2 and 3. A comment on that code already warns that Equals boxes the int, so the caller must pass exactly an int. A boxed long 1 or float 1.0 is not equal to a boxed int 1. In that case every check fails: SetActive(true) runs because the index isn't 0, and y stays at 0.0f. The method is virtual and public, so any caller or override could trip over this without the compiler noticing.

The cause is the parameter type. I prefer changing it to int over keeping object and normalising with Convert.ToInt32. The call sites within the menu's hover handlers all pass literal ints (0, 1, 2, 3), so a typed parameter costs nothing and turns the mistake into a compile error. Plain `==` comparisons then replace the Equals calls, and the warning comment becomes obsolete. The branch structure and the y values stay the same: -60.98503f, -61.9401f and -62.97201f for rows 1 to 3. Index 0 still hides Selecao, and any other value still leaves y at 0.

While I'm in here, the three gui_start/gui_options/gui_credits branches in each hover handler fetch the SpriteRenderer through `(SpriteRenderer)GetComponent(typeof(SpriteRenderer))`. The generic GetComponent<SpriteRenderer>() does the same lookup without the cast, so I'll switch to it. SpriteSelected and SpriteFade are assigned as before. The same object-typed pattern appears elsewhere: TelaMissao's `status` field is compared with object.Equals, and ControleJogador destroys its Rigidbody through a typeof lookup. Those should get the matching cleanup so the project is consistent. Because MoveCursor is virtual, any subclass overriding it with an object parameter would stop compiling. I still need to look for such overrides and for callers that pass something other than an int.

A test should check that MoveCursor(0) deactivates Selecao and that indices 1, 2 and 3 activate it and yield the three y values. It should also confirm that an out-of-range int such as 4 activates Selecao and leaves y at 0. For the hover handlers, it should check that each named button swaps to the expected sprite and calls the cursor with its row number.